When this NPC drops an item, some rolls appear to match no item band, so the pooled item never gets its info and spawns unset. Every drop should become one of the seven item types (0–6), each equally likely, with no dead band.

The drop code takes an item from `GameManager.Instance.itemPool`, rolls `j = Random.Range(0, 40)`, and assigns an index through a chain of `if` blocks of 5-wide bands. Index 0 covers below 5, and index 3 starts at 20. Indexes 1 and 2 probably cover 5–9 and 10–14, which leaves 15–19 matching nothing. A roll there leaves the item with no `SetInfo` call, so it is never positioned or typed. Seven indexes need only 35 rolls, so the 40 and the comment are wrong too.

I will shift indexes 3 through 6 down by 5 so the bands are contiguous, and change the roll to `Random.Range(0, 35)`. The integer overload excludes the upper bound, so 34 is the highest roll and it lands in index 6. I'll check the bands for 1 and 2 against that assumption. Computing `j / 5` directly would be shorter, but it would change the structure more than needed. A test should confirm that every roll from 0 to 34 sets exactly one index and each index gets 5 rolls.